The managed wrapper for the MelbeRa error-message object is incomplete. After calling GetMessage with a message number, the caller gets only a bool back and has no way to read what the message says. The COM component provides more than the wrapper exposes. Callers need to ask how many parts the current message has and fetch each part as text. Without that, errors coming back from the meter component cannot be shown to users or logged, so failures are reported without any explanation.

Today the class, probably the coclass behind ErrMsgs, and the interface it implements both stop at GetMessage (DispId 2), which takes an int MsgNo and returns bool. Both declarations are InternalCall externs that the runtime binds to the COM object, so any member missing here cannot be called from managed code, even when the component supports it. The fix is to declare the two members the type library provides: a part count returning int at DispId 3, and a part accessor at DispId 4 that takes an int index and returns a string marshalled as BStr.

I add the members to both the class and the interface, with the same DispIds and attributes in each place. If they differ, a call through the interface and a call through the class could bind differently. I place them after GetMessage so the existing members keep their order and the earlier slots do not move. I use the same MethodImpl and DispId style as the neighbouring members rather than a hand-written late-bound IDispatch call, so callers get typed access in the same way as for GetMessage.

One open point is whether the index for the part accessor starts at 0 or 1. Nothing here says which, so I need to check the type library or the component's documentation before anyone iterates over the parts. A test should call GetMessage for a known error number, check that the count is positive, and read every part without getting a COM exception or a null. It should also confirm the behaviour when the count is zero or when GetMessage returns false.